The project carries many `using` directives for IxviVelStudio2 namespaces that nothing in the file needs, plus a few real gaps: missing converters, a missing branding class, a missing adapter record and an ambiguous `DataType`. This clutters the files and can stop the build. The solution should compile cleanly without the dead imports.

In this file the using block pulls in IxviVelStudio2.Project.DataObjects, ViewModels.Pages.Scope, ViewModels.Pages.ParameterTableCompare, ViewModels.Pages.Infoview and ViewModels.Pages.PropertyManager. Nothing here appears to need them. Those namespaces may have been renamed or dropped elsewhere, in which case the imports would break compilation. If not, they are just noise. I want to delete only these five and keep the BelsaBex, Serilog and System imports untouched. A blanket IDE "remove unnecessary usings" pass could also strip directives that are needed in conditional or XAML-linked code, so I do it by hand.

Other files need the same cleanup. Two need more than a deletion. A `DataType` alias to MoonSharp.Interpreter is probably needed to settle an ambiguity. The OS check should compare against a `WindowsVersion` value rather than the BelsaBex `IOSVersionHelper` alias. The new converters, the branding class and the adapter record cover types that are still referenced. The test is a clean build with no missing-namespace errors and no new ambiguity errors. It should also confirm that bindings to the null and string visibility converters still resolve.